The ant colony solver is hard to read and review. The ant type appears everywhere under an unclear double-underscore alias rather than its real name, and the main solving loop counts iterations with a vague throwaway variable. The rest of the solvers have the same habit of placeholder names, such as `xxx`, `x`, `var` and `adl`. This is a readability cleanup: the ant colony class should refer to its ant type by its actual name and use a meaningful loop counter. Solver behaviour and output must not change.

Right now the class declares a using alias inside the namespace, `__Ant` for `assembly_line_balance_demo_ga_dp_obrato_2013.Model.Ant`. Every mention of the ant type goes through that alias. This covers the `antColonyList` field, the local list in the solve method, the thread loop in `ReleaseAnt`, and the signatures of `UpdatePheromone`, `InitAntColony` and `FoundResult`. The solve loop runs `loopTime` times. Each pass calls `InitAntColony`, `ReleaseAnt` and `UpdatePheromone`, and a counter named `tmp` counts the passes. Nothing is wrong with how this behaves. The names just hide what things are, and the double-underscore alias looks odd in C#.

I plan to drop the alias and write `Ant` everywhere. I'll also rename `tmp` to `loop`, so the `while (loop < loopTime)` condition reads plainly. The other route is to keep an alias under a friendlier name. I don't want that, because a second name for the same type still makes readers look it up. The plain type name is what the rest of the code would expect.

The main risk is name resolution. Without the alias, `Ant` has to resolve to the Model type, either through a `using` for the Model namespace at the top of the file or through a type of that name the compiler can reach. I need to check the file's usings. I also need to confirm there isn't another `Ant` in the outer namespace that would make the reference ambiguous or bind to the wrong type. The alias may have been added for exactly that reason, so this is the point to look at before anything else. The constructor call `new Ant(inputData, pheromonesList)` and the use of `ant.path` and `ant.FindPath` should then stay the same as before.

The same cleanup goes through the other solvers. `xxx` becomes `schedule`, `x` becomes `dpThread`, `var` becomes `variance`, and `adl` becomes `algorithmName` in the event-args classes. In `copyList` and `copyDictionary`, the parameters get names that match the direction of the copy, destination first and source second. Since call sites pass arguments by position, the order stays the same and behaviour is unchanged. For testing, the project has to build, and one ant colony run with a fixed `randomValue` seed should give the same workstation assignment before and after.